Two Excel exports are wrong. In the packaging report, the "packaging name" heading lands in the wrong row instead of above the table it labels. In the combined-sales export, the grid's last row is missing from the sheet. Both sheets should match the on-screen data exactly.

In the packaging export, the `Lang.Nazwa_opakowania` heading goes to `ws.Cells[iter - 2, 1]`. The heading row should be tied to `i`, the row the sheet has reached, not to `iter`, so I will write it at `i + 1`. I still need to check how the data rows that follow are offset from `i`, so the heading sits directly above them and does not overwrite one.

In the combined-sales export, the loop runs `k` up to `sprzedazLaczna.RowCount - 2`, and its comment says outright that the last row is dropped. That only makes sense if the grid keeps an empty placeholder row for adding. I should confirm `AllowUserToAddRows` is off for `sprzedazLaczna`. If it is, the last row holds real data, so the loop should go to `RowCount - 1`. The comment then needs to say that only the last two columns are left out. The alternating row shading keys on `k % 2`, so the new last row gets its colour without further changes. A test should export the combined report and the packaging report from known data, then check that the final data row is present and the heading cell is in the expected row.